The mail import handling setting has several names for the same two values: Body and Default both mean Extract, and AttachmentsOnly means NoExtraction. Code across the settings, connector and designer mixes these names, so it is hard to tell that the checks agree. Each value should have exactly one name, Extract or NoExtraction. Saved settings, loading, validation and runtime behaviour must not change.

In this settings class, three places compare MailImportHandling against Body. Saving writes the ImportContentStructure and EmbeddedMessageHandling block under that condition, and LoadFromXml reads the block under the same condition. Validate reports the Parse error only when there is no content structure, meaning the default or None. Body is just an alias for Extract, which is value 0. Once the enum keeps only Extract and NoExtraction, these comparisons will not compile. I am switching them to Extract. The numeric value is the same, so nothing stored or compared behaves differently. Saving and loading must still use the identical condition, or values are dropped on save or read as missing on load, so I change both together. The comments still speak of "Body handling", and I should reword them to say Extract so they do not point at a name that no longer exists.

Other callers use the old aliases too. The connector checks Default and the designer view model checks AttachmentsOnly. Those move to Extract and NoExtraction in the same change, and I still need to search the rest of the project for anything else that uses the aliases. Tests should pin down three things. An XML round trip with Extract writes and restores both mail properties. With NoExtraction the block is absent and the properties keep their current values. Validate flags Parse only for Extract with a default or None structure.